The `click NAME` command and lookups by path only accept "Parent/Child". In that form the first name has to be the object's direct parent. Menu markers now sit deeper in the hierarchy, for example under a part or group object. A path such as "Timeline/Marker" therefore finds nothing, even when a matching object is active. Allow the first name to match any ancestor, so scripted clicks can reach these nested objects.

Right now `Find` splits the path on '/' and walks `Frame_Loop.Objects`. It keeps the first active object whose name equals the last segment. For a two-part path it also requires `gameObject.transform.parent` to exist and to be named `names[0]`. Anything more than one level below the named container is never found. The comment on `Click` still says "Parent/Child", which matches that narrow rule.

I'll swap the direct-parent test for a small helper. It walks up `transform.parent` until it hits null and returns true on the first ancestor whose name matches. That is the least change: the path format stays the same, only how the first segment is read gets looser. I'm not adding full multi-segment path matching, because only `names[0]` and the last name are used, so any middle segments of a longer path are still ignored. The doc comments become "Ancestor/Child".

The looser match can pick up more candidates. When two descendants share a name under one ancestor, the first one in `Frame_Loop.Objects` order wins. Single-name lookups and the `Has_Button_Named` preference are unchanged. A test should pin three things: a grandchild is found by ancestor name, a direct child still resolves, and an object with no such ancestor returns null.